The public static helper that loads ribbon XML from embedded resources has a misspelled name, "LoadResourseRibbonXML". It shows up in IntelliSense and in every call site, it is easy to mistype, and it makes searches for "Resource" miss it. Please give it the correctly spelled name and keep ribbon loading for the compose, read and explorer windows working exactly as before.

The helper reads a named embedded resource and returns its contents as a string. Its doc comment says a misspelled resource name makes GetManifestResourceStream return null, the StreamReader constructor then throws, and the caller gets an empty string. The ribbon callback calls it once per case. It checks Connect.IsStarted together with the RibbonID: "Microsoft.Outlook.Mail.Compose", "Microsoft.Outlook.Mail.Read", "Microsoft.Outlook.Explorer" when Connect.Evaluation is set, and "Microsoft.Outlook.Explorer" otherwise. It returns an empty string when nothing matches. The only problem is the typo "Resourse" in the method name. The behaviour is fine, so I rename the method to LoadResourceRibbonXML and update these four calls. I leave the resource name strings and the branch logic untouched.

I could keep the old name as an obsolete forwarding wrapper. The method is public static, though, and it probably isn't part of any external contract. A clean rename avoids leaving two names around. The method is public, so other files in the project probably call it too, and I need a project-wide search for "LoadResourseRibbonXML" to catch those callers, or the build breaks. A test should check that each RibbonID still returns the non-empty XML for its resource. It should also check that an unknown ID, or Connect.IsStarted being false, still gives an empty string.